Employee registration lines are meant to report worked time, with ordinary hour lines counting positive and pauses subtracting, so a day's lines sum to the net hours. Today ordinary hour lines show zero working hours, so daily totals come out wrong. They should count.

The WorkingHours getter returns -Qty when _Activity is InternalType.Pause and Qty when it is InternalType.Normal. For every other activity it returns 0. The summary comment says a pause subtracts and an 8-hour line gives 8, so a day sums to 7.5. That only works if hour lines carry the value being tested. Registered hour lines probably hold InternalType.Hours rather than Normal, so they fall through to 0 and only pauses contribute. I still need to confirm this against the InternalType definition in the data-model enums.

The fix is to test for InternalType.Hours instead of Normal. I am not turning it into "everything except Pause counts positive", because other activity types such as mileage or items must keep giving 0. I should also look for other places in the registration-line code that compare against InternalType.Normal and probably make the same mistake. A test should cover a day with an 8-hour Hours line and a Pause line that sums to 7.5, plus a line of some other activity that contributes 0.